The glazing assistant of frmXPP50's Paroi vitrée tab works out Lg and Ag from the bay height and width, but it takes that size from frmXPP50's own boxes. The user has to type the bay there first, then open the assistant. If the size is wrong, they must close the assistant, fix it on the main form and open it again. The assistant should let the user enter the bay height and width next to leaves, frame and mullion, and see the panes update as they type. OK should then give the bay size back to frmXPP50, which keeps it in the project file, together with Lg and Ag.

Today Calculation_Lg and Calculation_Ag read dLargeurBaie and dHauteurBaie straight from frmXPP50.txt_ParoiVitree_Largeur and txt_ParoiVitree_Hauteur and convert metres to millimetres. Only txtNbVantaux, txtLargeurCadre and txtLargeurMontant belong to the assistant. Those three are saved per window type in Assistant.ini and redraw the result on TextChanged. So the bay is an input the assistant uses but cannot edit. The preview only reacts to the three local boxes, and a bad bay size means a round trip through the main form.

I will give the assistant its own txtHauteurBaie and txtLargeurBaie and make them the source for the calculation. Another option would be to keep reading frmXPP50 and add a live link back to it. That would make the assistant edit the main form while it is still open, and Cancel could not undo it. With local boxes, nothing reaches frmXPP50 until cmdOk_Click. On that form the two bay boxes become read-only displays of what the assistant returned, which is probably a designer change on that side that I still need to make and check.

The bay size should not go into Assistant.ini like the other three inputs. That file holds per-type defaults and is deleted with the project. The bay belongs to this particular wall, and frmXPP50 already stores its boxes in the .fs. So Load_Values copies the two frmXPP50 values in after the ini reads, and cmdOk_Click copies them back. In cmdOk_Click, the order of the writes matters. The doc comment says the bay size recomputes the surfaces on frmXPP50, and the frame area then follows from Ag. So I set height and width first, then Lg, then Ag. That way frmXPP50's handlers probably compute the total area before the glazed area is subtracted, and the frame area ends up right. I should check those handlers to confirm this.

The new boxes join txtAssistant_TextChanged, so the drawing follows the bay as it is typed, and txtAssistant_Leave, so checkInputTextbox validates them like the others. Filling them in Load_Values fires TextChanged, which only redraws and is harmless. An empty or non-numeric box gives zero through Val(getNum(...)). The existing guards, such as the opaque-part check that dLargeurBaie minus twice the frame is positive, and nVantaux being at least 1, still apply. Closing without OK leaves frmXPP50 untouched. The summary comments at the top of the class, on Load_Values and on cmdOk_Click need rewording to say where the bay now comes from and goes.

The designer also needs the two text boxes and their labels added, with height placed before width to match the order in the summary.

A test should drive the real flow. It opens frmXPP50 from the main window and clicks the assistant button. In the assistant it enters height 1.2, width 1.5 and 2 leaves, keeping the fixed-window defaults of 60 mm frame and mullion, then presses OK. That gives panes of 660 by 1080 mm. frmXPP50 should then show 1.2 and 1.5 for the bay, 6.96 for Lg, 1.43 for Ag and 0.37 for the frame area, which is 1.8 minus 1.43. The glazing-description button should still move to Tab_Vitrage, and no message boxes should appear, showing that the read-only bay boxes do not block the rest of the tab.